If the ant takes off a worn item, or swaps it for another, before the new item has finished growing in, the item jumps to full size and then shrinks away. It may even keep growing while it is meant to vanish. Taking an item off part way through its appearance should shrink it smoothly from whatever size it has reached, with no jump or flicker.

Right now, putting something on and making something both start a Resize coroutine that grows the equipped item's transform from 0 to 1 over appearTime. The code keeps no handle to that coroutine. Remove disables the worn copy and starts a second Resize from 1 to 0 with thenRemove. So a quick take-off has two coroutines writing the same transform's scale. The shrink also starts at 1 no matter how big the item is. That is the pop, and the grow probably fights the shrink for the rest of appearTime. I'll keep the grow coroutine in a field, _growing, and set it in both places that start a grow. In Remove I'll stop it if it is set, then start the shrink from worn.transform.localScale.x rather than 1. Reading the actual scale keeps the shrink continuous. I assume the scale is uniform, which fits how Resize drives it.

For edge cases, _growing stays set after the grow has finished. Calling StopCoroutine on a coroutine that has already ended should do no harm, but that is worth checking. In the swap path Remove runs before PutOn, so the new grow is stored after the old one is stopped. A test should put an item on, take it off half way through appearTime, and check that its scale never goes above the value it had when it came off, then falls to zero.